When a part's DXF lives in a folder beside the job folder instead of under it, the work package zip stores it under a path that climbs out of the package. Such files should be stored flat under their bare file name, so the package unpacks cleanly.

The relative-path helper in the exporter builds a Uri for the root and for the file, and calls MakeRelativeUri. It unescapes the result and swaps '/' for the directory separator. It only falls back to Path.GetFileName when something throws, which the comment pins on a different drive. A sibling folder doesn't throw. MakeRelativeUri happily returns "../other/c.dxf", and that becomes the zip entry name. A different drive probably doesn't throw either, since the result just comes back as an absolute URI.

So I'll check the relative Uri directly. If IsAbsoluteUri is set, or the unescaped string starts with "../", I return the bare name. Otherwise I keep the separator swap, and the catch stays as a last resort. Files under the root must keep their subfolder path. In the existing WorkPackageBuilder test, I'll write c.dxf to a separate temp folder, build with it as a part's DxfPath, and assert that the zip has an entry named exactly "c.dxf".